The simulate-and-aggregate code still uses the old names for message statuses and shape types. For progress messages it uses the "message OK" status. For the shape type that must stay out of horizontal aggregation it uses the "textbox" shape type. The shared constants now use a different naming scheme, and other classes are being moved onto it, so this class falls out of step and probably no longer builds. Please bring it in line with the current constants. Routine progress output should be reported at low severity. Horizontal aggregation should keep skipping the non-process shape type it skips today.

This class reports progress in several places through gEventProgress. The "remaining N% will be automatically apportioned" notice goes out when probabilities sum to less than 100%. The vertical aggregation progress runs through begin, increment per node and end. There is the "Horizontal Aggregation In Progress For" message, the "Applying Path Rank" message, and the per-shape path rank message at the end of SimRecursePaths. Each of these passes ProcessNavigatorConstants.MessageStatus.prnMessageOK. Separately, the horizontal aggregation loop skips any element whose ElementType equals ProcessNavigatorConstants.ShapeType.prnTextbox before it adds up SUM or AVERAGE values.

The constants these refer to have been reworked into a tr-prefixed scheme. The accompanying files show the same migration elsewhere. Map moves MessageStatus.trTechnicalInfo and trException onto trMedium. clsProcessHierarchy moves MessageStatus.MSG_STAT onto trLow and enumMessageType.Warning onto trException. clsGNL moves trMsgDialogWarning onto trException. The prn-prefixed members this file uses are probably gone or no longer meaningful, so this file has to follow or the project won't compile cleanly.

Every message status here is informational. They cover progress ticks, a "will be automatically apportioned" note, and path rank echoes. None is a warning or an error, so trLow is the right level throughout, matching how clsProcessHierarchy maps its routine "Created" increment. I considered keeping the apportioning notice at a higher level because it tells the user something was adjusted. But it was previously raised with the same OK status as plain progress. The genuine failure path next to it, when probabilities sum to more than 100%, already goes through RaiseAnticipatedExceptionFromString and I'm leaving that alone. Raising the note's severity would change behaviour rather than just rename, so I keep it at trLow.

The shape type is the more delicate one. The textbox check is what keeps annotation shapes out of the time-normalised aggregate. The closest member in the new ShapeType enumeration is trNonRenvarexShape, which by its name covers shapes that aren't process elements. I'm fairly sure that is the intended successor. Still, I need to confirm it represents the same set of shapes textboxes belonged to. If it is broader, more element types would now be excluded from horizontal aggregation. If it is narrower, textboxes might slip into the sums. I'll check where ElementType gets assigned that value when shapes are read in. The surrounding conditions stay as they are: the type must match objProperty.Shapetype, SimTouchedBySimulation must be set, and the level must equal the start point's level.

Beyond this file, any remaining references to the old MessageStatus or ShapeType names elsewhere in the project need the same treatment. A project-wide search for prnMessageOK and prnTextbox is worth doing, along with the other old names being retired in the sibling files. Nothing about the RaiseProgressBegin/Increment/End sequence changes besides the status argument. The node count passed to RaiseProgressBegin still comes from NodesAtLevel for the start point's level.

For testing, the first check is that the project compiles. Beyond that, a test should run a simulation whose outgoing probabilities sum below 100%. It should assert that the apportioning message arrives with low status. Vertical and horizontal aggregation progress events should also carry that status. A second test should place a non-process shape of the excluded type at the start point's level, marked as touched by simulation. It should confirm that shape contributes nothing to a SUM or AVERAGE aggregate, while a regular activity at the same level still does.